The run-once markers that guard one-time upgrade steps have inconsistent names. Some carry script numbers or version prefixes, some use mixed case, and one is named for a create when it guards a drop. That makes it hard to see which step a marker protects. I want every marker named consistently after what its step does. Steps that have already run on a database must stay skipped, because re-running some of them, such as the prescription-flag reset, would overwrite real data.

In this file, two steps use the usual guard. They call ScriptHasBeenExecuted, do the work, and then call ScriptExecutedSuccessfully. The prescription-flag step records its marker only after triggers are re-enabled. The gender-code step records its marker only after DbManager.ExecuteNonQueryCommands succeeds. Their markers are RunOnceScripts.Script90_UpdatePrescripFlags and Script91_AddDefaultGenders. The number prefixes say nothing about the work, and the naming doesn't match markers elsewhere such as AllocateLinkConversion, TrustedBSN or v70000_CreateEF_WORKFLOWS. CREATE_EF_ANSWERBINARYHIS is worse, because it guards drops. I'm moving all of them to upper-case names that describe the action: INIT_PRESCRIP_FLAGS and ADDDEFAULTGENDERCODES here, DROP_EF_ANSWERBINARYHIS and the others in the sibling files. The guard-then-mark order in each step stays exactly as it is.

The risk is the marker's identity. If the recorded marker comes from the member's name rather than a fixed value, a database upgraded under the old names would re-run these steps. That would reset prescription flags and re-seed data, so I need to check how the marker is stored before relying on the rename. In the other files RunOnceScripts is probably reached as a nested type, so they switch to a static using of DbUpgradeController.VersionUpgrade. Version61000Upgrade is split across files and becomes partial. A test should confirm that a step is skipped when its marker is present under the new name and runs once and then records it when absent. It should also confirm that a database which already completed these steps is not re-run.